Several controls in the backup agent's main window look finished but do nothing. The tray menu's "Start Backup" item never starts a backup. The log's "Copy" and "Copy All" menu items do not copy anything. Turning "start with Windows" on or off never changes what runs at login. There is also no working way to launch automatic setup from the main form and then see the new settings. Users expect these controls to work. The automatic-setup flow must also leave the main window usable under Mono afterwards.

Right now `addStartupEntry(bool addkey)` and `toolStripMenuItemStart_Click` are empty bodies. In `InitializeComponent`, `toolStripMenuItem6` ("Copy"), `toolStripMenuItem7` ("Copy All") and `toolStripMenuItemStart` ("Start Backup") get a name, size and text but no Click handler, so clicking them does nothing. The handlers `toolStripMenuItemCopy_Click` and `copyAllToolStripMenuItem_Click` probably already exist in this class. I still need to confirm that, and that `RunThread()` is the right entry point for a manual start, rather than a second path that duplicates its logic. The file also has a `using Campari.Software.Core;` that nothing here seems to need. I'll drop it, but first check that no other part of the form still depends on it.

For the startup entry I'll open `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under `Registry.CurrentUser` with `CreateSubKey`, so a missing key doesn't throw. When `addkey` is true I'll set the value "ValroViaAgent" to `Application.ExecutablePath`. Otherwise I'll call `DeleteValue` with `throwOnMissingValue` false, so removing an entry that was never there is harmless. Then I'll close the key. Writing per-user under HKCU avoids needing admin rights. `checkStartupEntry` has to read the same value name, or the checkbox state won't match what I write, so that still needs a look.

The setup button handler calls `AutoSetup.ShowBox(settingsFileGlobal)`. It reruns `SetupGui()` only when setup reports success, the same pattern `reset_Click` uses with `Reset.ShowBox`. `AutoSetup`, like `Reset`, disposes its own form when finished. Under Mono that can leave the owning form disabled, so I'll set `this.Enabled = true` straight after the dialog returns. I still need to check that the button is actually wired to this handler in the designer code. A test should check that the Run value is added and removed, including removing it when it is absent. It should check that each of the three menu items fires its handler, and that the main form is enabled after setup either succeeds or is cancelled.